The grading test only exercises a soft terrain leg. That component is flat out to its offset width, so the edge sits at the leg's elevation and there is no crown or pavement to check. The Modify rebuild path has no coverage for a component with a real cross section. Switch the test to the shipped two-lane street so it checks three things: the edges land where the street's cross section puts them, the crown points follow the leg at the pavement depth, and the catch points slope from the street's true edge elevation.

Right now the test loads the shipped "Soft Terrain.rfa" family. It sets Left and Right Offset Width to 6 and the cut and fill slopes from CutRun and FillRun. It then drives RebuildProposedTopographySurface with a SitePlacementSettings built for IxnelixID.SoftTerrain. The leg runs 60 east and then turns a quarter left at radius 40, flat at 20, over ground where z = y / 5. The assertions pick edge points at distance Width from the leg and require them to sit at LegZ. They pick catch points beyond Width and require them on the ground, at the cut or fill run measured from LegZ. Soft terrain has no cross section, so the edge equals the leg height. The test therefore never checks whether grading follows a real profile, and it never looks at the crown list the rebuild returns.

I want the same scenario graded through "Street.rfa". The street's half width comes to 18: 12 of lane, 1.5 of gutter, 0.5 of curb and 4 of boulevard. So Width becomes 18, and I stop setting offset widths on the type. The street's own geometry defines them, and overriding them would defeat the point. I keep setting Cut Slope and Fill Slope, because the catch-point arithmetic depends on them. I'm assuming the street family exposes those two parameters. If it doesn't, LookupParameter returns null and the test fails early with a null reference, which is a clear enough signal.

The edge elevation needs care. Working across from the crown: the cross slope falls 0.02 over 12, the curb rises 0.5, and the gutter falls 0.0833 over 1.5. That gives EdgeZ = LegZ − 12·0.02 + 0.5 − 1.5·0.0833. The boulevard apparently carries no fall of its own in this reading, since the edge at 18 is the catch line's origin. I'd rather write EdgeZ as that expression than as a folded literal, so anyone can audit it against the family's parameters. Cut versus fill then has to be judged against EdgeZ, not LegZ. A catch point counts as cut when its z is above EdgeZ. Its horizontal run beyond Width must equal |z − EdgeZ| times the matching run. The two Contains checks become "some catch above EdgeZ" and "some catch below EdgeZ". With the ground rising 1 in 5, the north side still cuts and the south side still fills.

The crown is new coverage. The rebuild already hands back a crown list by ref, and the test ignores it today. For a street I expect more than 20 crown points, each at zero distance from the leg centreline and at LegZ minus a pavement depth of 0.5. I'll name that PavementDepth beside the other constants. The 0.5 is the value I'm expecting from the street family's pavement parameter, and the test is there to pin it down.

The placement settings switch to IxnelixID.Street with the name "Street - 1". The helper changes from SoftTerrainType to StreetType so its purpose is honest. The summary comment should describe the street and its width breakdown, so the 18 isn't a magic number. Some checks stay as they are: the edge and catch counts must match, and the old ground between the catch lines, near x 45–95 and y 100, must be removed. That removal check uses Width, so it widens automatically to the street's footprint.

Edge cases are mostly about tolerance. Points are matched at 1e-6 of Width, and elevations are compared to six decimals. This assumes the engine reproduces the gutter fall from 0.0833 exactly rather than from 1/12. If the family stores 1/12, EdgeZ is off by about 5e-5 and the six-place assertion would catch it. That's worth knowing, not hiding.